Several methods in this core class use local names with numeric suffixes. Examples are connection1 in the backup file-exists path and connection1 and reader1 in GetDBVersionByDBName. The numbers suggest a second connection or reader that does not exist, which makes the code harder to read. Rename these locals to plain descriptive names. Behaviour, public signatures and the SQL stay the same.

In the file-exists branch that opens a connection to the master database to look at the backup folder, the using variable is named connection1, and it is passed straight to FileExistsInner. GetDBVersionByDBName works the same way. It opens connection1 against the given database and server, creates a command, and reads fVALUE from PARAMS where fPARID = 2 through reader1. The value is trimmed and converted with Convert.ToInt32, so a non-numeric value throws and no row gives 0. Each method has only one connection and one reader, so the "1" carries no meaning and reads like leftover clutter. I'm renaming them to connection and reader. I keep the scoping inside the using blocks and touch no logic, because this is a readability pass, not a behaviour change. The same cleanup applies to similar numbered names elsewhere in the codebase, such as newElem2 in the UI element parsing and name2/type2 in the help-item export.

The names are method-local, so I only need to check that no other local named connection or reader already exists in the same method or an enclosing scope; that would cause a compile error. A test should simply pin the existing behaviour: GetDBVersionByDBName returns the trimmed integer when the row exists, returns 0 when it doesn't, and throws on non-numeric text.